The help command-line module in Jaldanex.Guide requests a help printer dependency that it no longer needs. That makes the module harder to construct and ties it to a service that other parts of the command-line setup are changing. The module should depend only on what it actually uses.

HelpCommandLineModule currently takes an ICommandLineHelpPrinter through its importing constructor and keeps it in _helpPrinter, next to the lifecycle manager, HelpCommandLineOption and ICommandLine. The help output is probably moving to the command-line side, or printing is being reworked elsewhere, so the module no longer needs its own reference to the printer. Keeping the parameter forces the container to supply a printer, and any test to supply one too, for no purpose. I could leave the constructor as it is and just ignore the argument, but that keeps a dependency that only misleads readers. So I drop the field and the parameter and keep the assignments for _helpOption and _commandLine.

StartUpComplete, and anything else in the module that referenced _helpPrinter, needs a look so it no longer uses it. The same goes for other code that builds this module by hand. A test should confirm that the module can be built without a printer and that asking for help still produces output, through whatever path now handles it.